The Access interop declarations write every numeric `TypeLibType` and `TypeLibFunc` argument with a redundant `(short)` cast. Examples are `[TypeLibFunc((short)1088)]` and `[TypeLibType((short)4304)]`, and some files wrap them in extra parentheses, as in `((short)(1088))`. The noise repeats dozens of times per interface, makes the attributes hard to scan, and varies in style from file to file.

I want these attributes written with plain numeric literals across the interop sources. The emitted metadata and the COM behaviour must stay exactly the same, so the declarations read cleanly without any change in meaning.

In this file, every accessibility member that `_Page` inherits from `IAccessible` carries the same attribute: `get_accName`, `get_accValue`, `accSelect`, `accLocation`, `accHitTest`, the setters and the rest all have `[TypeLibFunc((short)1088)]`. Hidden members such as `_Evaluate`, `Goto` and `IsMemberSafe` carry `(short)64`. The event interfaces `_PageEvents_Event` and `_PageHdrFtrInReportEvents_Event` are marked `TypeLibType((short)16)`, `_PageBreak` is marked `(short)4304`, and `_PageHdrFtrInReportClass.IsMemberSafe` has another `(short)64`. Other files in the namespace follow the same pattern. Some use hex literals, such as `(short) 0x40` and `(short)0x440`. Others use the doubly parenthesised `((short)(1088))` form.

The cast does nothing useful. `TypeLibFuncAttribute` and `TypeLibTypeAttribute` each have a constructor that takes a `short`, and another that takes the matching flags enum. An integer constant expression converts implicitly to `short` when its value fits. Only the literal zero converts implicitly to an enum. Every value here is nonzero and well inside the `short` range: 16, 64, 1088 and 4304, plus 0x40 and 0x440 elsewhere. So a bare literal binds to the `short` overload, and the compiler stores the same value. The metadata is unchanged. Only the source text loses its clutter.

Another option is to replace the numbers with named flags. For example, 1088 is 0x440, which is `FNonBrowsable | FHidden`, and 4304 combines several `TypeLibTypeFlags`. That reads better, but it is a larger change that needs each value decoded by hand. It would also mix two notations across a very large set of generated-looking files. Dropping the cast is mechanical and easy to check, so I'm keeping the numbers and changing only the cast. Where a file writes the value in hex, I keep the hex.

The edge case to watch is zero. With a bare `0`, both the `short` constructor and the enum constructor apply, and the call is probably ambiguous. That is likely why an argument like `ClassInterfaceAttribute((short)0)` in another file should keep its cast, and I leave those cases alone. I also need to confirm that no value anywhere exceeds 32767. Such a value would not convert implicitly and would fail to compile without the cast. `InterfaceType(1)` in the `__Help` declaration has the same shape, since `InterfaceTypeAttribute` also has a `short` constructor, so it belongs in the same sweep.

Beyond this file, the same cleanup applies to the other Access interop sources: the DoCmd-style interface, `__Help`, the accessible class implementations and `ComboBoxClass`. The attribute spelling varies between files. Some use the short `TypeLibFunc` name, some the fully qualified `global::...TypeLibFuncAttribute`, and some use extra parentheses. Each one has to be handled without touching the surrounding `DispId`, `MethodImpl` or `MarshalAs` arguments.

The first check is that the project builds with no ambiguity errors. Beyond that, a reflection-based test should read the attributes back and assert that their values match. `TypeLibFuncAttribute.Value` should be 1088 on `_Page.get_accName` and 64 on `_PageBreak.IsMemberSafe`. `TypeLibTypeAttribute.Value` should be 16 on `_PageEvents_Event` and 4304 on `_PageBreak`. That pins down that the emitted metadata did not change.